The facing-angle math in LimboController uses a bare magic number, 57.29578f, to convert radians to degrees in two places. Readers can't tell what it means at a glance. The conversion should read clearly as radians-to-degrees while keeping the same behaviour.

In two input-handling branches, LimboController builds newFaceDirection from the pressed directions. When that vector is non-zero, it computes a yaw angle as 57.29578f times Mathf.Atan(x / z) and adds 180 when z is negative. The literal is the radians-to-degrees factor, but nothing in the code says so. Unity already provides that factor as Mathf.Rad2Deg, so I will use it in both spots instead of adding a local constant. That keeps the meaning obvious and leaves the value effectively unchanged.

This is purely about readability. The Atan(x / z) form stays as it is, including how it behaves when z is zero and the 180-degree correction for negative z. Switching to Atan2 is a separate behavioural question that I won't mix in here. A test, if any, should check that the facing angle for each key combination matches before and after, to within float precision.